The CI selection form no longer builds against the current version of the web UI library. The library's layout type and dialog result enums now use different member names: vertical and horizontal layouts are vbox and hbox, and the dialog results are Abort and Cancel. The form still uses the old names. It should compile again and behave exactly as before: stacked header and list panels, a centred button toolbar at the bottom, and the same dialog results reported on cancel and on the early-abort path. Until then, the project cannot be built or shipped.

Today Form_CISelect builds its layout with LayoutType.Vertical for the form and for the pnlHeader and pnlCIsAndVersionsList_Or_Search containers. The pnlButtons toolbar uses LayoutType.Horizontal. The form reports DialogResult.Aborted through rModalCallback when it returns early without being shown, and it sets DialogResult.Canceled before closing on cancel. These names no longer match the enums. The layout enum now exposes vbox and hbox, and the dialog result enum exposes Abort and Cancel. Each of these references is a compile error, not a behaviour problem.

The fix is to swap each old member for its new equivalent: Vertical becomes vbox, Horizontal becomes hbox, Aborted becomes Abort, and Canceled becomes Cancel. I could add a small local shim that maps old names onto new ones, but that only hides the library's vocabulary and would need to be kept up forever. Renaming at the call sites is direct and matches what the rest of the project needs. Everything around these calls stays the same: Flex, Width, Dock at the bottom, Pack set to Center, and the order in which DialogResult is set before Close.

The same renames are needed across the other forms and controls. There, Border and Dock layouts probably have to move to hbox or vbox as well. Those cases deserve a visual check, because their arrangement may shift, unlike the one-to-one renames here. I also need to check whoever receives rModalCallback or reads DialogResult after FormClosed, so they compare against Abort and Cancel rather than the old names. A test should confirm three things: the panels still stack vertically with the toolbar centred at the bottom, cancelling yields Cancel, and the not-shown path invokes the callback with Abort and Nothing.